The AI character controller decides whether to follow the NavMesh only by whether its agent is enabled. There is no separate way to switch the character out of agent-driven movement. The agent should be able to drop out of navigation deliberately, stay out until it is grounded again, and then resume normal pathing.

Right now, whenever `isGrounded` is true, the controller re-enables `agent`. `navCheck` is then true only when `agent.enabled` holds and the path calculated to `enemyAi.target` comes back `PathComplete`. That means the component's enabled flag is the only thing standing for "navigating right now". Whatever else wants to stop pathfinding has to disable the component, and the next grounded frame quietly switches it back on. I am adding an `agentMode` flag as a separate intent. `navCheck` will require `agentMode` as well as `agent.enabled` and a complete path. Landing sets `agentMode` back to true, at the same point where the agent is re-enabled.

Doing it this way keeps the existing landing recovery as it is. Other code can then clear `agentMode` to fall back to manual movement without fighting `agent.enabled`. The field has to be declared, probably in the base class or this class, and whatever decides to leave agent mode still needs checking in the other changed files. One edge case needs a look: when `agentMode` is false but the agent is still enabled, the agent might keep steering unless it is handled elsewhere. A test should confirm that `navCheck` stays false while `agentMode` is false and the character is airborne, and becomes true after landing once a complete path exists.